Outgoing web requests apply the proxy choice backwards. When the user picks the system default proxy, the custom proxy is used, and when they configure a custom proxy, the default is used. Requests should follow the option the user actually selected, so users behind proxies can connect.

Two methods in Form1 build an HttpWebRequest and choose its proxy the same way. Today, when g_ProxySetting is True, each assigns Me.g_Proxy. Otherwise it falls back to System.Net.WebRequest.DefaultWebProxy. The reported behaviour is the reverse of what the user picks, so the flag probably means "use the default/system proxy" when True, and the test here has the wrong sense. I'm inverting the comparison at both sites so that False selects g_Proxy and True selects DefaultWebProxy.

I could instead flip the value where g_ProxySetting is assigned. That would change the flag's meaning for any other code that reads it, and possibly for persisted settings, so I'd rather correct the two readers. I still need to search for other uses of g_ProxySetting to confirm they agree with this sense. One edge case: if g_Proxy is Nothing when the flag is False, setting req.Proxy to Nothing bypasses any proxy, so I need to check how g_Proxy gets initialised. A test should pin down both cases: flag True gives DefaultWebProxy, and flag False gives g_Proxy, in both request paths.